When two gold wins arrive close together, the animated gold counter counts from the old total to the new one. A second win that lands before the first animation ends also starts from the stale base, so the first win's gold is dropped from the display. Each win should add on top of the previous one, so that the shown total stays correct.

PlayAddGold builds finalGold from currentGold plus the new amount and tweens the label from currentGold up to that value over 0.6 s. currentGold is only updated in the tweener's onComplete. So if a second call comes in while the first tween is still running, it still reads the old currentGold. It then overwrites tweener, and the first tween's onComplete sets the intermediate total only after that read. The second animation counts from the old base to old base plus only the second amount, and the first win is lost.

The simplest fix is to check at the top of the method whether tweener is non-null and still active, and complete it if so. Completing runs its onComplete, which commits currentGold and InitGoldX before the new base is read. I prefer this to killing the tween, which would skip that bookkeeping, and to tracking a separate pending total. The explanatory comment needs updating to match. A test should fire two wins within 0.6 s and check that the final label and currentGold equal the start plus both amounts.